Skills can be told to fire on draw, but there is no way for a skill to say it fires when its own card or another card is healed. Skills authored with the "when_healing" timing need to be recognizable so the battle flow can trigger them on healing.

SkillBase already exposes timing checks as simple properties derived from SkillPrm.buildInfo._timing. OnWhenDraw, for example, returns 1 when the timing string is "when_draw" and 0 otherwise. There is nothing equivalent for "when_healing", so a skill configured with that timing is never picked up as a healing trigger. I'm adding a sibling property following the same pattern. It returns a uint, with the first bit set when the timing is "when_healing". The doc comment frames it as a bit, probably so that callers can later combine self and other healing cases or other flags.

Staying with the string comparison keeps it consistent with OnWhenDraw rather than introducing an enum. The rest of the wiring still needs a look in the battle and healing code, which has to query this property and dispatch the skill, and that work is probably in the other files. A test should confirm that the property is 1 only for "when_healing", is 0 for "when_draw" and other timings, and does not change OnWhenDraw.